The auth service does not build. The repository's code is spread over several files, and each file declares the whole class again with its own copy of the injected fields. Some files also import namespaces that cannot be resolved. I want one repository type that compiles and can be resolved at startup, so the API can run again.

This file declares `public class AuthRepository : IAuthRepository` with its own `_context`, `_mapper`, `_Services` and `_httpContextAccessor`. The buyer-registration file and the forgot-password file each do the same, and their field sets differ: one adds `_otherAppServices` and `_memberPointServices`, the other `_otherAppServices`, `_logService` and `applicationConfigIdsForOTPAccess`. The compiler sees several definitions of one type, so the build fails. I make every part `partial` and delete the per-file fields, so the members are declared once for the whole class. I prefer this to merging everything into one huge file, because it keeps the method groups apart. It also beats giving each file its own class, since DI needs one `AuthRepository` behind `IAuthRepository`.

The single declaration has to cover the union of fields, with one constructor that assigns them all. I still need to check where that constructor lives. This file should only lose the `Auth.API.Helpers.Utilities` and `Auth.API.Helpers.Constants` usings if nothing here still depends on them; I need to verify that. In the forgot-password file, `FortLanguage` gives way to `MultilingualConst`, and the English/Myanmar/Chinese branches must keep their messages. A test should show that the project builds, that `IAuthRepository` resolves from the container, and that `RegistrationSeller` still reaches `_httpContextAccessor` through `IsZawgyi`.